No test today plays a battle with a crystal unit in the party. Crystals can be placed in a party slot like ordinary units, but nothing checks that they then fight as members and that the quest still runs to its clear without engine exceptions. I want an end-to-end test that does this. It should get the crystal the way a player does, place it in the party and play the quest through, so that a regression in crystal handling is caught.

The existing tests play quests to their clear with the starter party, and the tutorial test covers the first run. None of them puts a crystal into a party slot and fights with it. To get a crystal honestly, I first play Green Meadow's battle and walk through the main menu's result. That means the new-unit pages, the first-clear reward, and the helper and friend dialogs, all the way back to the field map. The boss there leaves a Life Crystal, unit_id 30003, in ClientData.m_PlayerUnits. The result walk-through is tedious and other tests will probably want it too. So it belongs beside Fight in the quest helpers as a ClearToFieldMap step, not inlined in the test. Its loop keeps tapping, or clicking the detail background in UNIT_DETAIL mode, until the reward dialog's OK appears, and gives up after 30 tries.

The test then asserts that the crystal was found, so a missing drop fails plainly. Next it opens the party list, selects the second slot and picks the crystal's row. It returns to the party base and goes back to the frontier to start quest 10001 again. The key assertion is that Party.PartyUnit[1].CharaData.m_UnitData is the same object as the crystal. That proves the battle party really holds it and not just a copy or an empty slot. Finally the test fights to GameStateGameClear and asserts that EngineHost.Exceptions is empty.